The request helpers in the data transmission class are harder to read than they need to be. The local that holds the POST form and the one that builds the GET URL share the vague name "adddata", though they are different things. The random hash is kept in a local named "str". Several messages are stored in one-use temporaries just to be logged or returned. I want these methods tidied so each name says what it holds and the short-lived temporaries go away. Requests, URLs, stored values and log text must stay exactly as they are.

Right now IPostRequest builds a WWWForm in a local called adddata. It adds the stored "hash" (defaulting to "000000000000") and an "os" field that is 1 when ostype is false and "android" when it is true. It then appends each PostData whose value is a string or an int. IGetRequest uses the same name, adddata, for a StringBuilder. That builder starts from the url, appends "?hash=…" and "&os=…", then appends each GetData's ToString. SetHash builds the sixteen-digit hash in a local named str. Each log call, and GetData.ToString, first puts the result of PublicMethod.StringBuild into a temporary and then uses it once.

Nothing here is broken. The trouble is that one name means two things. In one method adddata is the request body, and in the other it is the whole request URL, prefix included. Someone reading IGetRequest would expect adddata to hold only the appended parameters, but it holds the full address. The str name also hides that the value is the hash written to PlayerPrefs. The one-use locals like log, err and data add lines and say nothing the call itself doesn't.

So I'll rename the POST local to form, the GET builder to urlbuilder, and the SetHash local to hash, matching the PlayerPrefs key it is saved under. I'll pass the StringBuild results straight into Debug.Log, Debug.LogWarning and Debug.LogError, and return it straight from GetData.ToString. I'm keeping requesturl as a named local in IGetRequest. It is used twice, once for the log and once for the WWW constructor, so inlining it would mean calling ToString on the builder twice. I thought about switching the string.Format appends to plain concatenation, or pulling the shared "os" branching into a helper. Both go past renaming and could change the output by accident, so I'm leaving them alone.

Ordering is the main thing to check. Inlining a temporary into a logging call doesn't reorder anything. StringBuild still runs right before the log call, in the same place: the ErrAction invocation still comes before the warning, and the catch still logs the exception. Handheld.StartActivityIndicator and StopActivityIndicator stay where they are, and so does the try/catch around the callbacks. The default hash string, the Random.Range bounds and the type checks on postdata values all stay as they are. That includes the current handling of values that are neither string nor int, and of null values, which this cleanup doesn't touch.

The renamed locals are private to their methods, so no callers need to change. The public method signatures and the PostData and GetData types keep their shapes. The comments that explain the query format and the hash range still match the code after the rename, so they need no edits.

A test should fix the observable output so any slip shows up. For GET, hash 1234, ostype true and a GetData("s", 5) should still give url?hash=1234&os=android&s=5, and ostype false should give os=1. For POST, the form should carry hash, os and the string and int fields with the same values. The log, warning and error messages should keep the same text. SetHash should still store a sixteen-digit string under "hash".